When the month rolls over while a play-log upload is in progress, the cleanup afterwards works on the wrong file. Plays that have not been sent can be lost, or tracks can be removed from the new month's log. Only the tracks that were actually uploaded should be removed, and only from the file that was sent.

Right now, after a successful upload, the cleanup under _fileLock picks its log by comparing logPath with _currentLogPath. If they match, it calls LoadOrCreateLog and later SaveLog. Otherwise it starts from an empty PlayLog, which means the whole file is deleted. The trouble is the month changing during the upload. _currentLogPath probably already points at the new month by the time the cleanup runs. The sent file is then treated as an old month and deleted in full, even though plays added after the read but before the rollover are still in it. LoadOrCreateLog and SaveLog also probably act on the current path and not on logPath, so the trim could land on the wrong file.

I will read and write logPath directly, using JsonUtility and File. I won't keep the path comparison. The count to remove stays at the smaller of the sent tracks and the tracks on file, and an emptied file is still deleted. A test should start an upload, append a play, switch the month before the success status, and check that only the unsent play is left in the old file and that the new month's file is untouched.